The address-spec factory methods and the disposal helpers in the RENNELIX.Clear component are hard to read. Each factory builds its TCLAddressSpec through a chain of throwaway locals. CheckDisposed compares a boolean against a second boolean that is always true. The release routine has an unclear, cryptic name. Anyone maintaining the disposal path has to decode all of this before they can trust it. I want the code to read plainly, with the routine's name saying what it does. Behaviour must stay the same: the same arguments are passed to the constructor, and the same locking and exception handling are kept.

Right now each of the four factories (NewAddressSpecHSEDevice, NewAddressSpecPort, NewHSEAddressSpecH1Device, NewH1AddressSpecH1Device) declares result as a null-cast TCLAddressSpec. It sets result to null a second time, then assigns the constructed object, copies it into nominated3 and returns that. None of these steps has any effect beyond the constructor call. Each method can return the new TCLAddressSpec directly. I keep the argument order exactly as it is. The H1-direct variant must keep passing an empty string for the IP. The HSE-device variant must keep zero for both linkID and node.

CheckDisposed sets flag_true to true and reads _disposed into flag inside Monitor.Enter/Exit. It then tests flag == flag_true. That is only "if disposed" written the long way. I rename the local to disposed and test it directly. The lock around the read stays exactly where it is. I am not changing the Enter/Exit pair to a lock statement or adding try/finally in this pass. Reading a bool field cannot throw, so the structure can stay as it is, and I would rather not change any synchronization behaviour here.

The private unsafe method cst is the routine that releases everything the component holds. It unregisters the listener when _hasListener is set, disposes the TCITClear, and releases the interface. The name gives no hint of any of that. I rename it ReleaseUnmanaged, since it deals with native resources. It has two call sites: the else branch of the dispose/finalizer path and the public dispose method that sets _disposed under the monitor first. Both must be updated. The method is private, so nothing outside the class should break. I will still search the project for any reflection or string-based reference to "cst" to be sure.

This is pure cleanup, so tests should confirm nothing moved. Each factory should produce a spec whose deviceID, IP, link and node match the inputs, with an empty IP for the direct H1 case. Calling a guarded member after disposal should still throw TAPIException with TAPIError.WrongState. Disposing twice should also behave as it did before, whatever single-release guarantee the release routine already has.